The audio event control's two constructors hold the generated control name in a local called `myselfsufix`. The name is misspelled and says nothing about what the value is. That value is used as the control's Text and Name, as the InfoEvent name, for the Interop event registration, and for both BehaviourController arguments. Readers have to stop and work out what it means. I want the variable to have a clear, correctly spelled name, with no change in behavior, so this part of the designer is easier to read and maintain.

In the public constructor, the code starts with "event_audio" plus `Limits.CURRENT_EVENT_AUDIO`. While the form already has a control with that name (`form.Controls.Find(..., true)`), it increments the index. It then uses the resulting string for Text and Name, for the new `InfoEvent`, for `Interop.AddEventName`, and for both arguments of `BehaviourController`. The private constructor builds the same string without the uniqueness loop and uses it for Text, Name and the behavior controller. In both places the local is `myselfsufix`, which is hard to read and does not describe a control name. Other files are being cleaned up in the same spirit: one renames a `Writers` alias to `CollectedExtensions`.

I will rename the local to `controlName` in both constructors. I am not pulling the naming logic into a shared helper. The two constructors behave differently, since only one checks for duplicates, and merging them would turn a rename into a behavior change. For the same reason I am leaving the private constructor's missing uniqueness check and the separate `nameIndex` variable as they are. The variable is local, so no callers or other files reference it. I only need to catch every use within each method, including the `while` condition and the reassignment inside the loop.

Tests should confirm the behavior is unchanged. A new control on a form that already contains "event_audioN" should still get the next free name. That name should appear identically in Name, Text, the InfoEvent, and the Interop registration. A control made through the private constructor should still be named from the current limit value. A build is enough to confirm that no stale references remain.